The table-desk class in the TexasHoldemPoker code still writes its guard clauses as one-line `if` statements with no braces: early `return`s, `continue`s in loops, and `return null`/`return string.Empty` lookups. The rest of the code is moving to always using braces around `if` bodies, and this class stands out. Please bring these guards in line with that convention so the code reads the same everywhere and a statement added later cannot fall outside its condition by accident. Behaviour must not change at all: seat lookups, turn handling, settlement and leaving should work exactly as they do now.

This class is full of short guards whose body is a single `return` or `continue` written on the same line as the `if`. Examples are the chair lookup by seat number, `GetUserChair` with its empty-userId guard, `DestroyGameObject`, `NestBotPlayer` walking the seats in `WayPointType` order, `DecidePlayerSeat`, `TakeOverTable` and `ShowTableCards` with their HandId/IsStartGame checks, the once-only guard in `GameOver`, the per-hand guard on `mSettleRequestedHand` inside the `RequestSettle` case, `CurrentPlayerBetting`, the showdown loop over `settleUesrs`, and `LeaveTexasDeskChair`. All of them work correctly. The only problem is form: they break the convention that every `if` body sits in braces on its own lines.

The fix is mechanical. Each unbraced guard becomes a braced block, and the condition and the jump it guards stay exactly as they are. I could go further. The linear scans in the seat and user lookups could become `FirstOrDefault` calls, some guards could be merged, and the nested `continue`s in `ShowTableCards` could be inverted into positive conditions. I'll hold back from all of that. LINQ would add allocations on paths that run every turn. Merging or inverting conditions risks changing which check runs first: for example, `chair == null || settle.PlayerCard == null` has to short-circuit before `PlayerCard.Card` is touched. Keeping the same expressions in the same order means I only have to check that the code is laid out differently, not that it behaves the same.

There are a few places to take care with. In the `RequestSettle` case of the switch, the braced `return` still leaves the whole method, not just the case, and the lines that set `mSettleRequestedHand` and collect chips must stay after the block. In `ShowTableCards` and the settlement loop, every `continue` has to stay in the loop it belongs to. The inner loop over layout index `c` skips one layout. The outer loop over players skips one player. Putting a brace in the wrong place would make the wrong loop skip, so I'll match each block to its loop. `LeaveTexasDeskChair` is an async Task method, and its early `return` with no value stays valid there. The `if (current != null && current.UserId != playerInfo.UserId)` block in `DecidePlayerSeat` already has braces and stays as it is.

The same brace cleanup is happening in the showdown/hand record class and `PlayerControl`, alongside edits to the seat-panel class. Those files also carry real changes: the seat choice is sent to the server, and the player-card dictionary is dropped from the record class. None of that needs anything from this class beyond `GetChairBySeat` and `DecidePlayerSeat` keeping the same signatures and behaviour, and this change leaves both untouched. Once I'm done I should scan the rest of this file for single-line `if`s I haven't converted yet.

I'll leave the odd names alone, such as `NestBotPlayer` and `RequsetCurrentGameOver`. They are called from elsewhere, and renaming them does not belong in a layout change.

Since nothing should behave differently, any existing tests should pass without edits. A small set of checks would pin the guards down:
- `GetUserChair` returns null for null or empty ids and for unknown users.
- `NestBotPlayer` wraps around past the highest seat and returns an empty string when no other player is active.
- `GameOver` sends its request only once per `mGameOverAction` state.
- Asking to settle twice for the same HandId collects chips only once.
- `DecidePlayerSeat` ignores spectators and unknown seat numbers.